In the dialog for adding a guide line, the two radio button labels are swapped. The button that creates a horizontal guide reads "縦のガイド（左端からの位置）", and the vertical one reads the reverse. Users pick the wrong kind of guide. Each button should describe the guide it actually creates.

In this designer code, radioButtonHorizontal is the default (Checked = true) and sits at the top, but its Text is the vertical-guide wording, "縦のガイド（左端からの位置）". radioButtonVertical has the horizontal wording, "横のガイド（上端からの位置）". The control names say which guide each button means, and the code that reads the buttons probably relies on those names. So the labels are wrong, not the logic. The least risky fix is to swap the two Text strings.

The other option is to rename the controls or flip how they are read elsewhere. That would touch more code for no gain. After the fix, the default selection still falls on the horizontal guide, and it is now labelled correctly. If the form has localized resources, they still need a check, since they could carry the same swap. A UI test should pin each button's Text to its control and confirm that picking each one adds the matching guide orientation.